Standing on a penalty square (25, 47, 57, 68 or 90) should cost that player's coun or counf 5 once, three seconds after landing. Today, after the three seconds pass, the value drops by 5 again on every frame for as long as the player stays there. A single landing can wipe out the whole counter, which makes the penalty squares unplayable.

In watret, Update copies randomnumbermile.coun and randomnumberfemile.counf into the seenom and seenof fields and starts a new waiit coroutine on every frame. Each coroutine waits three seconds, then reads those fields and subtracts 5 if the square is a penalty one. With one coroutine per frame, a player who stays on a penalty square gets 5 taken off every frame once the delay has passed. I want a coroutine to start only when a square actually changes. So I compare the fields with the current values before overwriting them. Then I give waiit the new square as parameters and stop it reading the shared fields three seconds later. The player who did not move is passed 0, so a move by the other player does not penalise them a second time. If both move in the same frame, both values go in.

A side effect is that the penalty uses the square a player landed on, even if they move off it before the three seconds pass. Values can still go negative, and that stays as it is. The seen fields probably start at 0, so the first frame may also start a coroutine. The test should pin that coun is still 100 at 2.9 seconds and 95 just after 3. It should also check that moving the other player to 70 and running 4 more seconds leaves coun at 95 and counf at 100.